The settings load and save methods in the TCLogger forms use local variables named deserializer1 and serializer1. The trailing "1" suggests a second instance that does not exist, which makes the code harder to read. Rename them to plain descriptive names, with no change in behaviour.

LoadFromFile builds an XmlSerializer for Settings in a local called deserializer1, reads the file through a StreamReader inside try/finally, and casts the result to Settings. The save path fills toFile.ChannelNames from TCChannels, serializes with a local called serializer1, and closes the writer. Each method has only one serializer, so the numeric suffix means nothing. It looks like a designer-style default name and could mislead a reader into hunting for a sibling instance.

I'll rename both locals to deserializer and serializer and update their single use in each method. Both are method-scoped, so nothing outside these methods can refer to them and no other file needs to change. I'll leave the stream handling, the try/finally, and the Settings type exactly as they are, so this stays a pure rename. A round-trip test, saving settings and then loading them back, should still give the same channel names. It needs no new assertions.